When the replicator receives a delete for an Alineas record that doesn't exist on the destination side, it doesn't just skip it. It falls through into the insert/update branch and reads dadosPF, which is wrong for a delete. A delete for a missing record should simply do nothing.

Right now the branch condition combines two checks: objetoJaFoiLocalizadoPorIdOrigemFirebird, which means the lookup by Firebird origin id found an object, and tipo == TiposOperacaoReplicacao.Excluir. If a delete arrives and the object isn't found, the combined condition is false and control goes to the else branch. That branch is meant for insert/update and reads dadosPF. For a delete, that payload probably isn't populated or meaningful, so the delete gets misrouted into create/update logic.

I'll make the outer branch decide on the operation type alone. Inside the delete branch, Sessao.Delete runs only when objetoExcluir was found. A delete for a missing record then becomes a no-op, and the else branch is only reached for non-delete operations. A test should pin down two things: a delete for an id with no match performs no delete and never touches dadosPF, and a delete for an existing id still removes it.